When SetControlsText is called from a form's constructor, before the form is shown, the child controls keep their original text. Only the form's own title gets translated. Localization should also reach the children of a form that is not shown yet, because that is the usual place to call it.

SetChildrenText walks parent.Controls and skips any child whose Visible is false. In WinForms, Visible reports false when the control or any of its ancestors is not shown. Inside a form's constructor the form is not shown yet, so every child reads as invisible. The loop then skips all of them, and only the container's text is translated. I can't just drop the check, because skipping hidden controls still matters once the form is up. Instead I'll skip a child only when it is invisible while its parent reads visible. That way a hidden child of a shown form stays untouched, but in an unshown tree nothing gets skipped.

One edge case: under an unshown parent, a child that was set hidden on purpose now gets translated too. That seems acceptable, and I'll say so in the doc comment.

The test should build a MainForm that is never shown and add a label to it. It should then check that both the form's text and the label's text come back translated. The existing shown-form test stays as it is, to keep the skip for a hidden child on a shown form.